The GAEB bidder dialog (FormGaebBieter) in the project data shows no Okay or Abbrechen button. The action bar's row is 0 px high, so neither button ever appears on screen and the user has no way to confirm the bidder they typed in. The dialog should show its Okay button, and clicking it should close the dialog and store the entered firm name as the project's bidder.

The requisitioner dialog already has a test that edits the fields, clicks OK and checks that the contact lands in ProjektInfoGaeb. Nothing covers the bidder dialog. In that form the row that holds the action bar collapses to 0 px, so buttonOk and its cancel neighbour are never visible. A test that only calls PerformClick would still pass, because PerformClick does not care whether the user can see the button. So the layout fault has to be fixed in the form, and the test must also check that the button is actually on screen. The licence dialog tests have the same kind of problem with buttonLeaveProgram, so I want a shared check in FormDriver. It should walk up from the control through each parent and fail if any level has no height or lies outside its parent's client rectangle.

The new fact goes next to the requisitioner one and uses the same fixture. It builds a ProjektInfoGaeb from null Kenndaten, shows FormGaebBieter, and pumps events so the layout runs. It then asserts that the button is on screen, types "Bau GmbH" into textBoxName and clicks OK. Finally it expects the form to be disposed or hidden, and Bieter.FirmenName to be "Bau GmbH". I'll widen the class summary so it covers both dialogs.